The working-day property setters in the calendar control compute the column index with noisy, redundant casts, for example `which= ((int)7-(int)_firstDayOfWeek)`. The literal 7 is cast to int for no reason, the parentheses are stacked deep, and the spacing around the assignment is inconsistent. This makes the seven near-identical setters harder to read and check against each other. The wanted outcome is cleaner, consistently formatted expressions that behave exactly as they do today. This is part of a broader tidy-up of needless casts in the project.

Each of the seven setters, from `Sun_WorkingDay` through `Sat_WorkingDay`, stores the value in its backing field. It then computes `which` as 7 minus the first day of the week, offset by that weekday's number (0 for Sunday up to 6 for Saturday). If the result is above 6 it subtracts 7, and then it calls `MakeControl_WorkingDay(which, value)`. The arithmetic is correct. The problem is only noise: `(int)7` casts an int literal to int, and each expression is wrapped in an extra outer pair of parentheses. The only cast that matters is the one on `_firstDayOfWeek`, which is probably an enum and needs it to take part in integer arithmetic, so I keep that one.

I rewrite each line as `which = 7 - ((int)_firstDayOfWeek - n)`, and for Sunday simply `7 - (int)_firstDayOfWeek`. I keep the inner parentheses around the offset instead of folding it into `7 + n - (int)_firstDayOfWeek`. Keeping them preserves the visible pattern across the seven setters and leaves the evaluation order exactly as it is. I also leave the `if (which > 6) which -= 7;` wrap-around alone. Turning it into a modulo or pulling the logic into a shared helper would be a behavioural refactor, which is more than this cleanup asks for. Another file gets the same treatment: a `switch ((ButtonState)value)` drops its redundant cast.

Edge cases don't change, because every new expression is algebraically identical to the old one. For example, with `_firstDayOfWeek` as Sunday, the Sunday setter still yields 7, which wraps to 0. A test should pin down the column passed to `MakeControl_WorkingDay` for each weekday under a couple of first-day settings, at least Sunday and Monday, so the index mapping is confirmed unchanged.